After moving the client onto the updated PriteTra framework, this part of the AKUZ client module probably no longer compiles. Two commands still ask for a display style that the framework seems to have dropped. They are "Отправить данные о посещениях" for childbirth certificate visit info, and "Получить номер ЭРС" among the FSS commands. The module needs to build again, and these toolbar commands must still show their icons as before.

In this file, the command registration for CHILDBIRTH_CERTIFICATE_VISIT_INFO adds the send-visits process command through collection.AddToAll with CommandDisplayStyle.PreferredImage and TextImageRelation.ImageAboveText. AppendFssCommands does the same for the ЭРС-number command, which also passes a trailing true. The other work for this framework update renames several things. CommandDisplayStyle moves from PriteTra.Common.UI to PriteTra.Common. EntityName becomes _Entity. The CriterionOperator members get new names such as LessOrEqual and NotEqual. Given that, PreferredImage is probably not a member of the enum any more, or is not reachable by that name. I still need to check the new enum definition to confirm this before I replace it.

The closest remaining value that other code already uses is CommandDisplayStyle.Image; the doctors' toolbar passes it for "Платный прием". So I'll switch both calls to Image and leave everything else as it is: the icon resource names, captions, ImageAboveText, and the extra true argument. Inventing a new style or dropping the argument would change how the buttons look, and that is not what I want. The other commands in AppendFssCommands use the default style and need nothing. There is no real logic to test. The check is that the project builds and that both buttons still show send_message.ico and LogAuditSuccess.ico with their captions. It is also worth a quick look at how Image behaves together with ImageAboveText in the new framework, to be sure the label still appears where it did.